The HUD's aspect flag is called IsWideScreen, yet it holds the inverse of the adapter's widescreen setting. It is true when the display is not widescreen. Anyone reading the layout branches gets them backwards. The flag should be renamed to say what it means, without changing where anything is drawn.

In HUDManager's constructor, IsWideScreen is set to the negation of ThisGame.GraphicsDevice.Adapter.IsWideScreen. Every layout branch then reads it under an AspectRatio below 1.4 check. In this file, the centred text goes to 665 minus its height when the flag is set and to 710 otherwise. Other places follow the same pattern: the corner HUD positions at 65 versus 20 and 655 versus 700, the credit banner, the carrier card, and the arcade-view offset of 150 versus 200. The logic is consistent. Only the name lies, and the "If wiiide" comments carry the same confusion.

I am renaming the field to IsNarrowScreen and keeping its value, rather than flipping the value and swapping every if/else pair. Keeping the value leaves each branch's behaviour untouched and keeps the edit mechanical. Every reader across the files has to be updated in the same pass, or the build breaks. So do the comments that mention the flag, and the field gets a doc comment. The rename should not move anything on screen, so a quick check at an aspect below 1.4 with and without adapter widescreen is enough to confirm the positions are unchanged.